The reward tests drive the comeback-gold, connect-reward and play-reward buttons by calling the GameMain handlers directly. That skips the buttons themselves, so a wrong button, a hidden button or a button wired to the wrong handler would still pass. The tests should press these buttons the way a player does, by tapping the objects on screen. Then they check that each button actually leads to its reward, and not only that the handler code works.

Right now RewardTests uses "call GameMain ClickConnetReward", "call GameMain ClickComebackGoldButton" and "call GameMain PlayRewardButtonClick". Each one goes straight to the method on the GameMain found in the scene. The connect and comeback tests do assert first that ConnectRewardObject or ComebackGoldButton is activeSelf. But nothing ties that object to the handler that runs, and the play-reward test checks no button state at all before it calls in. The scene setup now builds ComebackGoldButton, ConnectRewardObject and PlayRewardButtonObject as UIButton/UISprite objects. It gives each a Click binding to its handler and sets ComebackRewardLabel and ConnectRewardLabel under their buttons. That means a tap on the object by name exercises the real path.

I switch those three calls to "tap ConnectRewardObject", "tap ComebackGoldButton" and "tap PlayRewardButtonObject". The popup's "call PlayRewardPopup GetButtonClick" stays as it is, because only the GameMain buttons are being wired here. I keep the object names exactly as the GameMain fields are named, since the tap command probably finds objects by name. The existing assertions stay unchanged: the gold and buff checks, the OfflineMoneyPopup money label, the NowPlayRewardIndex of 0 after the too-early press, and "NowRewardLabel: 5000 gold" after five minutes.

One edge case is the early play-reward tap, which opens the popup before any reward is due. The tap has to behave like the old call did, and the GetButtonClick that follows must still do nothing. I should check that tap refuses inactive objects. If it does, the activeSelf asserts become meaningful preconditions rather than decoration.